When an organization is edited, the lead-information payload is set up in two separate places that assign the same value, and an unused object is created along the way. The edit path should attach lead information once, whenever either LeadSource or CurrentStatus has a value.

In the OrganizationEdit branch, the code builds an OrgparamObject that nothing ever uses. It sets CustomerId on requestObject. Then it runs two separate if statements that both assign the same array to organizationparam.RequestObject["L360OrganizationsLeadInformation"]. The first fires when d has a non-null LeadSource. The second fires when requestObject has a non-null CurrentStatus. The result is correct but redundant, and it reads as if the two cases were meant to differ.

I'll fold the two checks into a single condition joined by OR, and drop the unused expando. I can remove the ContainsKey("CurrentStatus") guard because requestObject["CurrentStatus"] is always assigned a few lines earlier from d.GetValue. The null check on it still matters, since GetValue probably returns null when the value is absent. A test should cover four cases: LeadSource only, CurrentStatus only, both set, and neither set. In the first three, lead information should be attached once with CustomerId. In the last, it should be absent.